The file's alias for `ContexteTraitementESDossier` points at `Lanlavik.Compta.Common.Administrations`, which is not where the type should be resolved from. The alias should target the right definition so that the file builds and uses the intended dossier processing context type.

Today the file aliases `ContexteTraitementESDossier` to `Lanlavik.Compta.Common.Administrations.ContexteTraitementESDossier`. Related files are being cleaned up the same way: ambiguous names such as `CoordonneeBancaire`, `ElreNexEtatDossiersRetour` and `Distributeur` get explicit aliases, and stale usings are dropped. That suggests the dossier context type should now be resolved from `Lanlavik.Compta.ComptaGenerale.GestionEntreprises.GestionDossiers`, not the Common namespace. I'm retargeting the existing alias instead of fully qualifying each use. Every reference in the file then picks up the new type with no further edits, and the alias still avoids any clash with other imported namespaces.

I still need to confirm that the GestionDossiers type exposes the members this file uses. It should also match what its callers and callees expect, or the build will fail on type mismatches. A build of this file, plus a test that the exchange path still receives a correctly populated context, should pin this down.